On Mono, connecting a BELTANIX dongle from a device-serial combo box does not run the selection-changed handling that Windows runs. The connected device's model name and status do not update, and no spectrum trace appears. The connection flow should behave the same under Mono as on Windows.

After a connection, the code inserts the dongle's serial number into cboDeviceSerialNumber[index] at connectedindex. The serial is cut to 10 characters when it is at least that long. The code then sets SelectedIndex to connectedindex and removes the old entry at connectedindex + 1. On Windows, setting SelectedIndex raises SelectedIndexChanged, and cboDeviceSerialNumber_SelectedIndexChanged does the follow-up work for the connected device. Mono probably keeps the selected index at the inserted position when an item goes in before the selected one. In that case the assignment changes nothing, the event never fires, and the handler never runs.

I will detect Mono with Type.GetType("Mono.Runtime") and call the handler directly with the combo box and EventArgs.Empty. The call goes right after the selection and before the RemoveAt. I do not want to reorder the insert and remove steps, because that could change what Windows does and could fire the handler twice. The Mono-only call leaves Windows untouched, but the handler must still cope with the old entry sitting at connectedindex + 1 when it runs.

A test should connect slot 0 and then check five things: the device name label shows the model, the status label reads "Connected", the spectrum series peaks near the tone frequency, the peak stands more than 40 above the trace's median, and no errors were logged. The existing combo-box test must also accept the serial number in place of the port name.